The page-building code has small naming and style inconsistencies that make it harder to read. In the trip report page, the "View History" button is held in a variable called `details`, and the helper that lays out the trip card's buttons has "Grid" in its name even though it builds a wrapping row. Several item templates assign a card to a temporary variable only to return it on the next line. I want this cleaned up so names match what things are and templates read directly. There should be no change to what users see or how the pages behave.

In the trip report page's card template, the button labelled "View History" is stored in a local named `details`. Its click handler calls `OpenTripHistoryAsync`, and the `BindingContextChanged` handler copies the card's binding context onto it. So the name points to a details view when the button opens history. The helper `TripActionGrid` returns a `FlexLayout` built by `UiKit.CompactButtonRow`, and its first parameter is already called `history`. I will rename the local to `history` and the helper to `TripActionRow` so the call site, the parameter and the button label all agree. The helper is private static, so renaming it only touches this file. I still need to search for other callers of `TripActionGrid` to confirm it is only called from this card template.

The log item template builds a `Border`, stores it in `card` and returns it on the next line. I will return the `Border` expression directly. Nothing else uses that local: the `delete` button's handlers are wired before the `Border` is created, so nothing depends on the variable.

I will apply the same inline-return cleanup to the similar templates in the admin user approval page, the trip fuel report page and the organization master page. On the organization page, `BuildSummary` actually returns the department list, so it becomes `BuildDepartmentList`. The register settings alert has an interpolated string with no placeholders, which can be a plain string. None of this changes behaviour, so there is nothing new to test. The check is that the project still builds and each page renders as before. On the trip card, "View History" should still open that trip's history, and Excel, PDF and delete should still act on the bound trip, because their binding contexts are still set from the card.